Plug-ins built on the SDK helpers have no way to find out which chart periods a user works with. They cannot get the periods shown on the period bar, the full list the user can choose from, or either list in order from shortest to longest. Each plug-in ends up reading and parsing the personal settings itself, or hard-coding a list. The helpers should return these lists from the user's saved settings. When nothing usable is saved, they should fall back to the defaults. Callers should be able to ask for the day period to be included and for second periods to be left out. Plug-ins also need a helper that finds the nearest visual-tree ancestor of a given type.

The helpers class currently offers user-related lookups such as GetCurUserName, which simply forwards to InnerUser. Nothing in it touches periods. The user's choices live in the personal settings under periods/show_period and periods/all_period, stored as "id|name,id|name". The defaults live in DefaultPeriods.periods and DefaultPeriods.all_periods. A plug-in that wants either list has to know both the setting paths and the string format.

I'll add one private reader that both public helpers share. It takes a setting path and gets the value from personal_center.instance.GetValue. An empty value, or the literal "bad_value", counts as nothing saved. Otherwise it splits on commas and then on '|'. It keeps an entry only when there are at least two parts and the id parses as an int. Malformed entries are skipped quietly instead of failing the whole list. If no entry survives, the reader returns null, and the caller falls back to the defaults.

The fallbacks call ToList() on the default collections. That matters because the helpers then append Periods.day or call RemoveAll on the result, and the shared default lists must not be changed. The second periods are filtered through IsSecond. Sorting orders periods by Id(), which assumes the ids already run from intraday and tick up through year. I'd rather rely on that than keep a separate ranking table.

The ancestor helper just forwards to the existing GetNearestParentWithType extension. That is why the controls namespace has to be imported. The core namespace is needed for the period types. The test project needs the core import as well.

The test should cover these cases:
- With freshly initialised settings, the shown list with the day period has exactly one more entry than the defaults.
- The full list without seconds contains no second period.
- A saved value that mixes valid entries with a malformed "bad" one gives back only the valid periods, in the order they were saved.
- Sorting week, five_min and day gives five_min, day, week.